Play has three faults that tests should pin down. When a freshly dealt grid is all one level, it is redealt, but the new pieces never use the last level in the spawning list. After the first merge, later collapses end before the upper piece has slid down onto the merge point. On touch devices, tapping a piece does not reliably select it and a second tap does not merge, although clicking does. I want tests that catch each of these: a redealt grid that draws from every level, collapses that always finish their slide, and touch input that selects and merges the same way a click does.

The redeal in GameGridManager indexes GetSpawningChance() with Random.Range(0, …). Inside that call it also writes Count - 1 into the piece's level, and it passes Count - 1 as the exclusive upper bound, so the last entry can never be picked. The state machine also calls StopCoroutine on a fresh GeneratePices() enumerator, which is not the running one. I plan to use the full Count as the bound and keep the running enumerator so STATE_RANDOMISE can stop it. To test this, I fill all 25 pieces with level 1, wait for GAME_STATE_WAIT_FOR_SEL, and expect the distinct levels to be exactly 1 through 4. That probably matches the spawning list for the starting max level, which I still need to confirm.

For the collapse, the code that moves to GAME_STATE_CLEAR_COLLAPSED_SET sets m_Horizontal to false but m_Vertical and m_Position to true. The next collapse therefore starts with those flags already set and cuts its slide short. Resetting all three to false fixes it. The existing collapse test already performs one merge, so I extend it. I use the NoMoves layout, give piece 10 the same level as piece 0, select 0, and tap it. Then I run until either the state leaves GAME_STATE_COLLAPSE_SELECTION or the upper piece reaches piece 0's position. The state must still be collapsing at that point. If it has moved on first, the bug is back.

For touch, InputProcessing acts on any touch while touchCount is above 0, so a held finger fires on every frame. It also tests the collider bounds against a full Vector3, which misses unless the bounds span the camera's z. I plan to act only when the touch phase is Began and to flatten the point to a Vector2, as the mouse path does. In the merge test, I replace Game.Merge(1) with two Engine.Touch calls on g_PiecePositions[1], waiting for WAIT_FOR_RES_OR_COL and then WAIT_FOR_SEL, and keep the score assertion.